The billing module no longer builds. Its menu setup refers directly to a set of billing pages and dialogs (credit control, billing history, trial bill history, billing cycle and plan, billing center, biller model, hanged digital-bill sync and others) that are currently left out of the project build while they are reworked. Because of those references, nothing else in the module compiles either. The module needs to compile again, and the menu still has to list every one of these entries under the same form names. That way the screens open as before once each page is back in the build.

Right now, the billing module's menu registration builds each MenuBar with FormName set from typeof(Zentalia.Billing.Interfaces.SomePage).FullName. Twelve entries do this, running from CreditControlPage and CreditControlCustomerIgnorePage through BillingRunPage, TrialBillHistoryPage, BillingCycleChangeInstallationHistoryPage, AutomateReadingHistoryPage, MeterMetricReadingPage, BillingCyclePage, BillingPlanPage, BillingCenterPage, BillerModelDialog and BGHangedSyncBillingDataPage. A typeof expression only compiles if the type is part of the same build or a referenced assembly. With these page classes excluded in the csproj, each of those lines is a compile error, and one failing file is enough to stop the whole assembly.

FormName is a string. The shell probably uses it later to find and open the form by its full name, likely through reflection. The menu itself never needs the type at compile time, only its name. So the simplest fix that keeps behaviour unchanged is to write the full name out as a literal. For a top-level class, typeof(X).FullName is just the namespace, a dot, and the class name. I'll check that none of these classes is nested inside another type, because FullName would then use a '+' and a dotted literal would not match. Each literal gets a short comment pointing at the csproj, so the next person can see why it is a string and where to look before switching it back.

I considered a few alternatives. Dropping or commenting out the menu entries would make the build pass, but users would lose those menu items and the entries would have to be rebuilt by hand later. nameof has the same compile-time dependency as typeof, so it doesn't help. Conditional compilation symbols around each entry would spread #if blocks through a long registration method for what is only a temporary state. A string literal keeps every entry, its Index, Level and Icon exactly as they are, and is trivial to revert to typeof once a page is back in the build. The Customer and Payment modules are being handled the same way. Security goes in the opposite direction, because its SystemSettingPage does compile.

The cost is that a literal is no longer checked by the compiler. A typo in the namespace or class name, or a later rename of one of these pages, would compile cleanly and only fail when someone clicks the menu item. That is why each string has to be copied exactly from the removed typeof expression, namespace included. It is also why these should be converted back to typeof as soon as each class rejoins the build. Pages that do come back into the build (some are being rewritten on RecordPage and ListPage) can be switched back entry by entry, without waiting for the rest.

Nothing else in this file should change. DisplayName resources, indices, levels and icons stay as they are. Any using directive that existed only for these types may become unused, and I'll tidy that where it applies. The csproj exclusions themselves are the other half of this work and need a look to confirm they match the list of literals.

A test should build the module's menu list and check that every FormName equals the expected full name. Once the assemblies load, it should also check that each name resolves to an actual Form type, skipping or flagging the ones still outside the build. That catches both typos now and stale names after a rename.